The generated report classes hard-code a database password inside each connection string. That password sits in source control and has to be edited for each deployment. The reports should contain no password and should get the full connection string from the running application.

Right now this report registers a single SQL database, "CONEXIONPRINCIPAL". Its connection string holds the server, the catalog ERPDATOS, User ID=sa, and a literal Password entry. The same pattern shows up in the other report classes under their own database names. Whatever is in these strings gets compiled into the reports. I want only the password entry gone. Everything else in the string stays as it is, including the database name, because the data sources find their connection by that name. I'm not switching to Integrated Security, because the string keeps Integrated Security=False and User ID=sa, and that would be a separate decision.

Without a password, these strings probably can't open a connection as they stand. Rendering only works if the host application replaces the connection string before the report runs. I still need to check that every caller does this for each database name. A test should render a report with a connection string supplied at run time and confirm the data sources fill. A search for "Password=" across the report classes should return nothing.